Several identifiers across the codebase are misspelled, for example "userlayout4pLis" and "currenetSet" in the print settings form, "responsLines", "Portforio", "Cretae" and "Notifocation". These typos make the code harder to read and search. They should be corrected without changing any behavior.

In this form, the load logic reads the registered print layouts into a local named userlayout4pLis and loops over it. The handler that opens RegistPrintSetDlg looks up the chosen key in printDefDic into a local named currenetSet. Both are only misspellings. The logic is fine: the null check on the layout list, the TryGetValue lookup and the dialog construction all stay as they are. I rename them to userlayout4pList and currentSet. Both are locals, so nothing outside these methods depends on them.

This is part of a wider cleanup. Elsewhere, responsLines becomes responseLines. GetPortforioConfig/UpdatePortforioConfig, CretaeChg* and NotifocationCode are public members, so every call site and the tests that reference them must be updated in the same pass or the build breaks. No new tests are needed. The existing suite compiling and passing is what confirms that behavior is the same.